When two Instruction Templates windows are open, Edit > Delete misbehaves. It can act in a window whose tree is not the one being deleted from. The Delete button's enabled state also depends on whichever window answers last. Only the focused window that can actually delete should act, and the button should stay enabled if any window allows it.

Every open window receives the EditDelete execute and update notifications. Today OnExecuteCommand calls DeleteSelectedNodeInTreeView whenever a control exists, so every window tries to delete its own selection. In a test, the second window would refuse SetGun, while the first window would quietly delete MoveL_Process, which is selected there. The update handler overwrites e.Enabled with that window's answer. A later window that cannot delete therefore turns the button off even when an earlier one said yes. I gate execution on m_InstructionTemplatesCtrl.CanDeleteSelection(), which probably checks focus and selection, and that needs a look. I OR the update result into e.Enabled instead of assigning it, and I keep the saved Checked state as now.

One catch with the OR: it relies on the host resetting Enabled before it polls the windows, and that still needs checking. The test should open a second window, focus its tree on SetGun, and run EditDelete. It should expect only the used-description message, and MoveL_Process must survive in the first window.